The picture check in the outline grader accepts a cropped picture that still misses its expected box when every edge sits close enough to either the full uncropped box or the page-clipped box. The helper that measures each edge's offset has an unclear name, `jzl`, and the comment that explains the rule uses the same name. A reader cannot tell what the rule measures without opening the helper. I want the helper and its comment to say plainly what it measures. The grading results must stay exactly the same.

When `PictureEdgesShownOrWhole` is on, the closest fired match is "pic", and the crop is not the identity (0,0,1,1), the code does three things. It clips the expected box to the page width and height. It calls `OutlineGrader.jzl(placed, full, clip)` once per edge and takes the largest of the four results. If that maximum is at most 2, it rewrites the match to "pic-ok", sets the offset as Item2, and sets `full` as Item4. Both the comment and the body rely on knowing what `jzl` returns. From its three arguments, it is probably the distance from the placed edge to whichever of the full or clipped edge is nearer. That reading is what makes the "shown or whole" rule make sense.

I'll rename it to `NearestEdgeDistance`, both at the four call sites and in the comment. I prefer a rename to an inline expression, such as a Min of two absolute differences. The helper is named and shared, and inlining it here would mean repeating it four times. I am also not fully certain of its exact body, since it may round or treat ties in a way I should keep. A rename keeps the arithmetic byte-for-byte the same.

The helper's definition lives in another part of the partial class, so it has to be renamed there too. Any other callers across the project still need a look, or the build will break. Nothing else here changes. The threshold stays `off <= 2`, the clip still uses `this.aasn.aasl.aasb.page`, and the uncropped path is untouched. For tests, I want to pin down the existing behaviour around the crop case:
- a cropped picture whose worst edge is exactly 2 from the nearer box becomes "pic-ok", with Item4 equal to the full box;
- one just over 2 keeps "pic";
- an edge near only the page-clipped box, and not the full box, still counts.